The shared test server session currently pretends that every test runs in a signed-in session with a log number and licence address. Tests should start from a plain session, and only tests that need a signed-in session should set one up themselves. That keeps each test's dependence on session state visible.

Right now the TestServerSession constructor stores a GSessionInfo carrying IxsRef "0000SR00000B", LogPorCislo 12 and LicAdr "ABCD". Every test using the fixture inherits a signed-in session without asking for one, which hides which tests depend on it. I am cutting the fixture's GSessionInfo down to just IxsRef. Tests that need the other values will set them explicitly. I could add a constructor flag for a signed-in session, but one explicit SetObject call with a short comment reads more plainly for a single test.

ConnectorCallWithoutALicenceCertificateIsRefused needs that state. Its refusal should be checked against a realistic signed-in session, not pass only because session data is missing. So I keep a named session variable and set GSessionInfo with LogPorCislo 12 and LicAdr "ABCD" on session.Context. SetObject probably replaces the fixture's object, which would drop IxsRef for this test. I think that is harmless here, but it still needs a look. I also still need to check the other tests that use TestServerSession for reliance on LogPorCislo or LicAdr.